Two problems in the main window. On Lite models, when the window is scaled down, it widens back to the full-size width instead of keeping the Lite width. Separately, if anything goes wrong while handling a client on the single-instance pipe, the error is silently swallowed and the pipe stops listening, so later launches can no longer reach the running instance. The failure should be logged and the pipe should keep listening.

In the scaling branch the window sets ScaleMainWnd, then sets Height from WndHeight and Width from WndWidth, both times ScaleRate. On Lite models the width was already set to the narrower Lite value before this point, so using WndWidth throws that away. I'll scale the width the window already has instead. The height can stay on WndHeight because only the width differs. I still need to check that this branch runs once per layout. If it ran again on an already-scaled window, the width would shrink each time.

In WaitForConnectionCallBack, any exception in the outer block skips both Disconnect and the new BeginWaitForConnection, and the empty catch hides it. After that no client can connect. Instead of a bare catch, I'll log through Log.e and then, in the catch, take the stream from iar.AsyncState, call Disconnect only if IsConnected, and start waiting again. That recovery can itself throw, for example if the stream is disposed, so I'll wrap it in its own inner catch so the callback never escapes. The same silent catches in the plugin tile code should get logging too. For tests, I'd check that a Lite model keeps the Lite width times ScaleRate, and that after a failed client callback a second client still connects.